The ad-hoc designer's tests check only some of what users depend on. They do not check that the scripts and style the designer page links to are actually served, so a broken resource link would go unnoticed. They also do not check the preview image's contents. Nothing confirms that a table preview lists records in the sort order set in the project, or that a chart preview draws on the rows of the chart's table. I want tests covering these three things, so that a page that fails to load or a misleading preview is caught.

The designer page test currently confirms only a few things. The page sets up a DefaultHostCommunicator, embeds the session id taken from the designer URL, and carries the generic error text from Resources. Those checks pass even when the page links a script or stylesheet that the assembly cannot serve, and the designer would then not work in a browser. I want the test to collect every src or href that points under /AdhocEmbeddedResource/ and request each one through the host's client, expecting OK. A regex over the page text is enough, because the links are plain attributes. The project type's own script matters most, so I also assert that one of the collected paths ends in /AdhocDesigner_SimpleTable. Without that, a page that links nothing at all would pass the loop without making a single request.

The preview is the other gap. The only visible helpers post to the host and save projects. None of them looks at what the preview image actually shows. I'll add a PreviewAsync helper. It posts the project JSON to CreatePreviewImage for the session, with allowSvg set to true because that is how the designer page asks for previews. It then asserts Success, using ErrorDetails as the failure message, and fetches the text behind PreviewImageLink. Because the result is SVG, the test can search the rendered text directly, with no image comparison.

For sorting, I need a small table project that differs from the existing one. It has a single Name column on Customers, and a DbSortDescriptor on Name with IsAscending false and the matching InternalDescriptor. The test starts a SimpleTable session and previews this project. It then checks that "Eva Fink" comes before "Carl Dorn" and that "Carl Dorn" comes before "Anna Berger" in the SVG text. These names are probably part of the host's sample customers, and I need to confirm that they are. Passing the whole image as the assertion message makes a failure readable, because the actual order is right there in the output.

For charts, the existing ChartProject bar chart of order amounts per customer can be reused. The test starts a SimpleChart session and counts occurrences of "Orders.Amount = " followed by a digit in the preview. The expected count of 12 has to match the number of orders the host's data provides for the chart's table, which I should check before relying on it. The test also depends on the chart preview writing its values in that form. Matching a digit right after the equals sign means an empty or placeholder value is not counted as a row.

I'll keep these as integration tests against the running host, matching the rest of the class, rather than unit-testing the preview generation directly. The bugs I care about only show up end to end: resource routing, session lookup by id, and the project JSON surviving deserialisation with its sort descriptors. The new code needs System.Text.RegularExpressions for both the link scan and the chart count.

What the tests should pin down is this. Every embedded resource the page references is served, and the SimpleTable designer script is among them. A table preview lists records in the project's sort order. A chart preview shows one entry per row of its table.